Callers that hold only the error-store interface have no way to get the start-value errors of the members together with the member each one belongs to. Clearing every message for a member also forces a property to be passed. Both are needed so start-value errors can be compared and cleared per member.

Right now IErrorStore gives me Count, enumeration of ICompileMessage, and RemoveAll(MemberID, MemberProperty). Plain enumeration drops the key, so I can't tell which member a start-value message belongs to. The concrete store already has EnumerateErrors(MemberProperty), which yields key/value pairs, so I'll expose a GetValueErrors method on the interface. The implementation filters on MemberProperty.DefaultValue and returns a materialized list of KeyValuePair<ErrorKey, ICompileMessage>. It's a copy, so callers can change the store while they walk it. I'm not exposing a general per-column query. Start values are the case I need, and that keeps the interface narrow.

For RemoveAll I'll default propertyName to MemberProperty.None. Whether None really means every property still needs checking in the implementation. Every implementer of IErrorStore has to gain GetValueErrors. Tests should check that only DefaultValue-column messages come back, keyed by member, and that the list is empty when there are none.